The clamp command accepts the BOTH arm (ARM3) when it starts a grip or release, but monitoring that same command rejects BOTH with PARAM_NG. As a result, clamping both arms at once never completes. BOTH should be accepted end to end, just like ARM1 and ARM2.

Right now Execute parses args[0] through ParseMoveArm and accepts any arm that parses, BOTH included. Monitor then parses args[0] again and adds an explicit hand == Hand.BOTH check, which makes it return PARAM_NG. So a host sending SET:CLAMP/ARM3/ON gets the grip or release started and then an error reported. The comments in both methods describe this mismatch as if it were intended. I'll drop the BOTH exclusion in Monitor so that both methods accept the same set of arms, and rewrite the two comments to say so. I don't want to narrow Execute instead, because grip and release on both arms is a legitimate request.

Whatever Monitor does later with hand needs a look to make sure it handles BOTH correctly, probably by checking the clamp state of both arms. An arm that fails to parse must still produce PARAM_NG. The existing test expects ARM3 to fail, so it should become one that runs ARM1 ON, ARM2 OFF and ARM3 ON, with all three completing normally.